The proxy's listening address and the upstream IG API endpoint are hardcoded, so moving it to another machine, binding a different interface, or pointing it at the live gateway instead of demo means editing and rebuilding. These should be configurable at deployment time, and the current values should remain the defaults.

Right now `Client` builds its `HttpListener` with a single fixed prefix on port 9003 at one specific IP. `URL` is fixed to the IG demo gateway. Any change of host, port or upstream needs a code edit. I want deployments to override both without a rebuild. Reading environment variables in the field initializers is the smallest change that fits, since both fields are already readonly initializers. Falling back with `??` keeps today's behaviour when nothing is set. A constructor argument or a config file would mean reworking how `Client` gets created, and that is more than this needs.

There are edge cases. If `GPROXY_PREFIX` is set, it must be a full valid prefix ending in a slash, or `HttpListener` rejects it. The override also ignores `Port`. `GPROXY_URL` probably needs its trailing slash kept, because other code likely appends paths to `URL`, which I still need to check. An empty string set in either variable is not null, so it would be used as is. A test should confirm that the defaults apply when the variables are unset and that the overrides apply when they are set.